When a tournament level is resumed or picked, the hard-level theme data that gets loaded doesn't always match the slot actually played or chosen. Resuming loads from the current matched slot set instead of the one last played, and choosing a slot always takes the first entry. The right slot's data should load.

In the resume path, I parse the part id from the "lastplayed_" PlayerPrefs entry and look it up in MatchedSlots.lstSlotDetails. But MatchedSlots is the current match, which may not be the sequence the player last played. So the id can resolve to a different slot, or to nothing at all, which sends null to AddThemeHardLevelData. The fix is to find the slot group in TournamentLevelSlotDetails.lstAllSlots whose seqId equals lastPlayedSeqNo. If none matches, I fall back to MatchedSlots, so the old behaviour still holds when no saved sequence exists.

In the selection path, data = tempLevelDetails[0] ignores the slotId string completely. I parse its second "_" segment the same way with TryParseInt(0), then find the matching slotId. If nothing matches (including a parse result of 0), I keep index 0. That fallback still assumes tempLevelDetails isn't empty, and I should check that. Tests should cover resuming after the matched sequence has changed, and picking a non-first slot.